Therapy reports and approval requests for a prescription are filled from their templates in the same way as the feedback letter. Today, however, the letter-filling routine always stores its result as Rueckmeldung_<ID>.rtf in the report folder. Reports and approvals need to land under their own file names and folders so they do not overwrite the feedback letter. Reopening a stored document must also find the right file.

Right now aa builds the output name from Therapiebericht_Path and "\Rueckmeldung_<ID>.rtf". It hands that path to SetFileToStore and returns the same concatenation at the end. Reports and approvals fill their templates with the same placeholder mapping, so copying the whole routine would duplicate the column-index mapping and the window setup. That mapping is already fragile: reordering the Load…FromID columns silently shifts values. I'd rather let the callers name the file.

So I'm adding an optional storePath parameter that defaults to Nothing. When it's Nothing, I compute the old Rueckmeldung path, so existing callers behave exactly as before. Both SetFileToStore and the return value use storePath, which keeps them from drifting apart, and the path is still returned when replace is False. The early template-existence check still returns an empty string before any of this runs. The report module then passes Therapiebericht_<ID>.rtf under Therapiebericht_Path, and the approval module passes Genehmigung_<ID>.rtf under Genehmigung_Path. A test should check three things: the default call still yields Therapiebericht_Path\Rueckmeldung_<ID>.rtf, a given storePath is both stored to and returned, and a missing template still gives an empty string.